The shared gradient palette exposes the dark-blue color set under the misspelled public name `itemDrakBlueColors`. The scroll bar renderer uses it for the pressed look of thumbs and arrow buttons. The typo is confusing to read and easy to mistype. Because the field is public, anyone reusing the palette also inherits the wrong spelling. I'd like the palette entry spelled correctly as `itemDarkBlueColors`, with every use updated to match. Nothing visible should change: the same colors, the same states and the same gradients. Code that refers to the palette can then use the obvious spelling.

The scroll bar renderer picks a `GradientItemColors` set from the static `DrawHelper` palette for three parts. `OnDrawHorizontalThumb` and `OnDrawVerticalThumb` fill with the dark-blue set when `BarState` is `Pressed`, the tool-item-selected set on `Hover`, and the disabled set otherwise. Their borders use dark blue only when pressed and the disabled set otherwise. `OnDrawArrowButton` does the same for `DownPressed` or `UpPressed` in both fill and border. It falls back to the selected set for the border and chooses the fill angle from the orientation. All six of those dark-blue lookups go through `DrawHelper.itemDrakBlueColors`. That field is a public static declared next to `itemBlueColors`, `itemGreenColors` and `itemDisabledColors`.

Nothing here misbehaves at runtime. The problem is purely the identifier: "Drak" is a transposition of "Dark". The neighbouring names are spelled correctly, so this one stands out and invites mistyping. Because the field is public, the misspelling is part of what the palette offers to any other code.

The plan is to rename the field itself to `itemDarkBlueColors` and keep its initializer byte-for-byte identical. I'll then update every reference in the renderer. Rendering stays exactly as it is because only the name changes. The colour values passed to the `GradientItemColors` constructor and the ternary conditions that select between palettes are untouched, and so are the angle arguments. The explicit `0f` on the vertical thumb and the orientation-based `0f`/`90f` on arrow buttons stay as they are.

The code suggests one alternative: keep the old field alongside the new one, perhaps marked obsolete, so nothing breaks. I'm not doing that with a second field. These are mutable public statics holding object references, so a duplicate would be a separate slot. If anything ever reassigned one of them, the two names would silently drift apart, and having both spellings around defeats the point of the cleanup. If a compatibility shim turns out to be needed, a property forwarding to the new field would avoid that drift. Whether it's needed depends on who else references the palette, and I still need to check that.

That check is the main follow-up. Other renderers in the `Office2007` namespace probably draw pressed states with the same dark-blue set. A full search for `itemDrakBlueColors` across the solution is needed before calling this done, because any missed reference becomes a compile error. It won't silently misrender. Anything that looks the field up by string, such as reflection or designer serialization, would not be caught by the compiler. That is unlikely for a colour table, but worth a quick search for the quoted name as well. The comments above each method describe states and angles, not the field name, so they need no edits.

For verification, a successful build with no remaining references to the old spelling is the core check. Beyond that, a test should pin down that pressing a thumb or an arrow button still renders with the dark-blue set, and that hover and idle states still get the selected and disabled sets. The simplest form compares the new field's colour values against the constants the palette declared before. Comparing rendered bitmaps for each `ScrollBarState` and arrow-button state in both orientations would catch any accidental swap in the ternaries while I'm editing those long lines.